The hot-search and keyword-suggestion calls on the copy-map service ignore what the caller passes. The days-before window, the keyword and the maximum result count never reach the server, so every request goes out without its query string. Callers need these values to be sent so the lists match what they asked for.

GetHotSearchList and GetAssociateContent both mark their parameters with QueryAttribute ("days_before", "max_return_number", "keyword"), but each hands SendRequest an empty object array. The doc comments above them even say so. SendRequest probably maps the argument array by position onto the attributed parameters, the same way the neighbouring methods pass copyMapId and author. With nothing in the array, no query values can be attached. The fix is to pass daysBefore and maxReturnNum, and keyword and maxReturnNum, in parameter order. Then I drop the comments, which describe the bug. I keep the calling pattern the other methods already use rather than building the URL by hand.

A test should call both methods against a local server and check two things: the parsed single-item list, and the exact query strings "?days_before=7&max_return_number=5" and "?keyword=tree&max_return_number=5". The test also asserts the language header. Language is currently hardcoded in ResInfoConfig, so making it settable from the config JSON lets the test pin it to a known value.